The shared-memory weight code uses unclear, inconsistent names for the same thing. In the read path the base address of the mapped view is held in a local called IntnumData, and in the two write paths it is called i. A reader has to work out that all three hold the view base that the weight struct sits 8 bytes past. The local should be named the same way everywhere, and the name should say what it holds. Behaviour must not change.

In ReadFromMemory, the view pointer G_HWeight is turned into a long with ToInt64 and stored in IntnumData. The method then reads structWeight from that value plus 8 using Marshal.PtrToStructure. Two writer paths do the mirror step. One writes tmpSendData and the other writes G_Weight with Marshal.StructureToPtr, each to the same address plus 8, and each keeps that address in a local named i. The comments already state that reader and writers must agree on the 8-byte offset. The names get in the way of checking that: IntnumData sounds like a data value rather than an address, and i reads like a loop counter. I will rename all three locals to viewAddress so the shared layout is visible at a glance.

I considered pulling the offset out into a named constant or a helper that computes the weight pointer. That would change structure rather than just clarify it, and I want this step to stay a pure rename. Each viewAddress is declared in its own method or block, so giving them the same name causes no clash. The arithmetic, the offset, the zero-handle checks and the fDeleteOld argument of true all stay exactly as they are. No test should see any difference. An existing round trip, where one of the writer paths stores a value and ReadFromMemory reads the same Weight back, should still pass unchanged.